When the red bag rain ends, each blessing title the player catches overwrites the count they already held instead of adding to it. A player who had five of a title and catches two ends up with two. Caught titles should add to the existing count, still capped at the title limit.

In the loop over `increment`, the code calls `gameMgr.GetDicIntData(gameMgr.keyHadTitle)` and then throws the result away. It then stores `Math.Min(maxCnt, pair.Value)`. So the stored value is only this round's catch, and whatever the player held before is lost. The comment even says the row shows the full count caught while the stored amount is capped. The intent was clearly to read the held count, but the read was never used. I plan to `TryGetValue(pair.Key, out var hadNum)` on that dictionary. That gives zero for titles the player has never had, so no separate branch is needed. Then I store `Math.Min(maxCnt, hadNum + pair.Value)`. I put the cap on the sum, not on each term, so stacking rounds can't go past the limit. The displayed row stays at the caught count.

A test should seed every title with a nonzero count (5) and run a round that catches something. Then it should assert that the stored total equals the seeded total plus the caught count. That pins down the addition, but not the missing-key default. The test assumes eight titles and that no title hits the cap.